The basic recipe creation screen is out of step with the rest of the app on how recipe types are named. It imports the Touch03-specific recipe database namespace and refers to the basic coffee and tea types as BasicCoffeeMild, BasicTeaBold and similar. The shared recipe type set, which the colour converters and other screens use, names them coffeeMildBasic, teaBoldBasic and so on. This screen should use the shared recipe types so that the seven create buttons, their lookup by type, and the coffee-versus-tea routing all work on the same values as everything else.

Right now this screen builds seven create buttons and passes each one a recipe type and a label. Those types are BasicCoffeeMild, BasicCoffeeMedium, BasicCoffeeBold, BasicCoffeeXtraBold, BasicTeaMild, BasicTeaMedium and BasicTeaBold. The buttons are stored in mButtons keyed by the same values. OpenRecipeCreation then checks the type to choose a path. The four coffee types close the tea creation panel and open BasicCoffeeRecipeCreation. The three tea types close the coffee panel and open BasicTeaRecipeCreation. In both cases the category comes from RecipeTypeToCategoryService.GetCategory. The RecipeTypes these names refer to comes through the Tone.Recipe.Database.Touch03 using.

The problem is that RecipeTypes is being brought together into one shared set. In the related code, the colour converters are moving from coffeeMild and CoffeeMild to coffeeMildBasic, and the Touch04 view model is moving from CoffeeMild to coffeeMildBasic. The Touch03 machine menu is dropping CHOCOLATE, TEA, COFFEE, UHT_1 and similar in favour of the same basic names, and it now maps advanced recipes to coffeeAdvanced and teaAdvanced. If this screen keeps the Touch03-specific names, it either stops compiling or produces values that the converters and the category service do not recognise. So I switch the using to Tone.Recipe.Database and use the seven *Basic members.

I could keep the old names as aliases. I prefer a straight rename for two reasons. First, the other screens are being renamed the same way. Second, two names for one value would make switch statements in the converters fragile and would hide which set is the real one. This change is only a swap of identifiers. The button labels, which type goes to which panel, and the GetCategory calls all stay exactly as they are.

There are a few things to watch. Moving the using from Tone.Recipe.Database.Touch03 to Tone.Recipe.Database may mean this file no longer sees other types it used to get from the Touch03 namespace. The Tone.Recipe.Database.Bases.Touch03 and Tone.Recipe.Services.Touch03 usings are still there, but anything else that came from the removed namespace needs a look when I compile. I also need to make sure there is no second RecipeTypes reachable through those remaining usings that would make the name ambiguous. If any recipe files or recipe-sharing payloads store the type as a name or number, the renamed or reordered members could change how saved recipes load. That is worth checking in the file manager and the sharing service.

Other code has to follow. RecipeTypeToCategoryService.GetCategory must accept the new members. So must the color converters and the XAML bindings or styles that key off recipe type. The basic coffee and tea creation views receive the type through Open and probably switch on it as well. They need the same rename, or they will fail to compile or silently fall through to defaults.

For tests, I want each of the seven buttons to carry the correct *Basic type and to be found in mButtons under that key. OpenRecipeCreation should open the coffee panel and close the tea panel for the four coffee types, and do the reverse for the three tea types. GetCategory should return a category for all seven types. Each type should also convert to its matching colour, for example coffeeBoldBasic to CoffeeBoldBasic, so the buttons and recipe list keep their existing colours.